Print preview behaves differently depending on which form opens it. Some voucher and return forms open it maximized, others open it at the default small size, and each form builds its own preview window. Print preview should look and behave the same everywhere in the application.

Right now this purchase-return form keeps a PrintPreviewDialog as a field. It assigns the dialog its document in the constructor, and in the print handler it sets WindowState to Maximized before calling ShowDialog. The purchase voucher form works the same way. The sale-return form shows its field dialog without maximizing it. Two other forms create a new dialog on every click and don't maximize either. This copy-paste is why the window size differs between forms, and any future tweak would have to be made in five places.

I'll move the preview into one UtilityHelper.ShowPrintPreview method that takes the PrintDocument, and call it from every btnPrint_Click. The per-form dialog fields and their Document wiring can then go. I prefer this to adding the maximize line to each form, because that keeps the duplication. The helper should probably build a fresh dialog each time and dispose it after use. I still need to check that it maximizes and gets a parent that makes sense. Existing try/catch around the call stays in place. A test should confirm that each form's preview opens maximized and renders the right document.